When a Jira issue and its TFS work item each have several links with no counterpart on the other side, each synchronization pass handles only the first such link per side, and the rest are silently skipped. Items with many new links therefore take many runs to converge, or appear to lose links in the meantime. Every unmatched Jira link and every unmatched TFS link found during a merge should be reflected in that single pass, so the two systems end up consistent in one pass. An empty link list should still produce an empty result.

Right now FindJiraLinksWithoutPair walks itemsLinksMergeData.JiraItemsLinks. It enriches each link through itemsLinkEnricher.FillTfsWorkItemIds, looks for the TFS counterpart, and computes isItemsLinkKnown. As soon as tfsLink.IsNone, it returns FillListOfItemLinksToMergeBasedOnJira for that one link. FindTfsLinksWithoutPair mirrors this over TfsItemsLinks, using FillJiraIssueKeys and jiraLink.IsNone. The doc comments even state the behaviour: only the first unmatched link is handled per call. So the cause is plain. An early return inside the loop drops every later unpaired link, and the caller can't see them until some later run, after the earlier ones have been paired.

The fix is to stop returning early and to collect instead. I create one MergedItemsLinks before the loop. For each unpaired link I fold the per-link result into it with AddItemsLinks, and I return the accumulator after the loop. When nothing is unpaired, or the list is empty, the accumulator is just a fresh MergedItemsLinks, so that case behaves exactly as before. Another option would be to make the Fill methods accept a set of links, or to collect enriched links first and build the result at the end. That would touch more signatures. The Fill methods already produce a MergedItemsLinks per link, so accumulating keeps the per-link decision logic untouched. I'm relying on AddItemsLinks to append all contents of the argument, whatever categories it holds: links to add, links to remove, and anything else. I should confirm that it merges every collection and doesn't overwrite.

Edge cases follow. The same pair could surface from both the Jira and TFS sides, and those results are combined by the caller, as they were before. Two Jira links could also enrich to an equivalent link, and now both results would land in the accumulator. If AddItemsLinks doesn't deduplicate, that could produce duplicate operations, so it's worth checking. Enrichment and the isItemsLinkKnown lookup now run for every link even after an unpaired one is found. They used to stop at the first. That costs more calls per pass, which is acceptable. The cancellationToken is still passed to the TFS enrichment on each iteration. I also update both doc comments to describe the combined result.

For tests, I'd cover a Jira side with two or three links lacking TFS counterparts and assert that all of them appear in the merged result. I'd add the symmetric TFS case, and a mixed list where paired links in between don't suppress later unpaired ones. A further case should check that an empty list, or a list whose links are all paired, still yields an empty MergedItemsLinks.